The continue popup force-casts the configured continue cost to long wherever it shows or spends it, and a digit lookup uses a bare 48. Both hide intent and could mask a lossy conversion. The cost should flow through unconverted, and the code should read clearly.

Today ContinuePopup casts Config.ContinueCost to long in two places. One is when it fills coinsCost.Value for display. The other is in ContinueWithCoins, where it passes the cost to GameManager.Instance.SpendCurrency. If the config value were ever fractional, the explicit cast would truncate it without warning. It would also let the shown price and the charged price depend on a conversion nobody notices. Dropping both casts makes the compiler enforce that the cost is already integral. This only compiles if ContinueCost converts implicitly to long, so I still need to confirm the config field's type. I also want the display and the spend to keep reading the same field.

In the same spirit, GetSpriteOfChar indexes Digits with character - 48. Writing character - '0' gives the same result but says what it means. A test should check that the popup's displayed cost matches the amount passed to SpendCurrency for a given config value. It should also check that each digit character maps to the matching sprite.